When the menu glass box is hit, only the first submesh's triangle fragments appear. The box is destroyed at the end of the collision frame, which cuts its splitting coroutine short. The whole box should shatter, one submesh per frame, and then disappear.

Right now OnCollisionEnter starts the SplitMesh coroutine and then immediately calls Destroy(gameObject). Destroy takes effect at the end of the frame. So the coroutine gets through its first submesh batch and reaches the yield, but it never resumes, because it is owned by the destroyed object. The existing comments even say this. The cause is the ordering: the object that drives the coroutine dies before the coroutine finishes. I could move the fragment spawning somewhere else, but the simpler fix keeps the box alive while it splits. On collision I turn its collider off so it stops reacting to further hits. Then the coroutine can yield once per submesh and hide and destroy the box itself once the loop is done. I also update both comments to match.

Disabling the collider means the box has to have one. The test spawner currently builds the box without a collider, so it needs a BoxCollider. The destruction now happens at the end of the coroutine, a frame or more later than before. That probably delays when the triangles disappear, so the final wait in the test goes from 1.25 to 1.5 seconds. The test should pin down two things: four triangles exist after the split, and none remain after the longer run. That checks that the box no longer cuts the split short and that everything is cleaned up in the end.